The tag-mode host test checks a full first game with the guest: the countdown sync, twenty stages cleared by both, the result screen and the saved best time. After Retry, though, it only waits for the shot to be allowed, lets about a minute pass into a game over and leaves from the game-over panel. So nobody checks that a retried tag game can really be played with the guest to its result, or that Title on the result screen takes the guest along. The retry should be held to the same full game as the first, and the test should stay reasonably quick.

At present the host test, HostPlaysTwentyStagesWithTheGuestToItsResultThenRetryAndTitleTakeTheGuestAlong, plays one full game inline. It waits out the countdown, sends SynchronismStart and checks that the guest's shot moves the 2P character. It then plays the stages through to AllClearRunTag and the UIResultClear screen. After Retry it sends SynchronismStart once more, runs 64 seconds and taps the game-over panel's Title button. The retried game is never actually played, so a bug that only shows on the second round could slip through, such as stale per-stage state or a sync step that never repeats.

My plan is to move the whole play-through, from the countdown to the result, into a private helper, PlayAsHostToTheResult. The test then calls it once after StartAsHost and once after Retry. This is better than copying the block, because both rounds then make the same claims and a later edit to the stage loop keeps them in step. The helper has to begin with the countdown wait and the check that shooting is not yet allowed, since a retry also shows a countdown first. After the second result the test taps Title on Panel Rank, not on Panel GameOver, and still expects GoTitle and the title screen.

One claim should not sit inside the helper: Assert.True(Heard("ServerElapsedTime:")). After Forget() it is probably not certain that this message arrives again on the retried round, so I check it only after the first call. The two separate waits for GameStart and RetryGame become one Until that needs both. That way the test does not rely on the order the two messages come in.

Playing the game twice makes the test much longer. So in Until I cut the sleep per frame from 2 ms to 1 ms. The loop still allows at most 300 ticks of 1/30 s, so the game-time cap stays the same and only the wall-clock time drops. One tradeoff remains: the link gets less real time to deliver each frame. The test should show that both rounds reach UIResultClear, that the best time is saved and shown after the first round, and that Title on the result screen sends GoTitle and brings back the title.